Two gameplay problems need fixing. When CombineChildren sits on an object that has its own mesh and renderer, that object should end up visible, showing one mesh that merges its own geometry with its children's. The player tank should also respect its shotDelay: repeated shot requests within the delay fire once, and firing resumes only after the delay has passed. Both need regression tests.

For CombineChildren, my guess is that the parent's own renderer gets switched off together with the child renderers it merges. Another possibility is that the merged mesh leaves out the parent's own geometry, so the crate either vanishes or shows only part of itself. The test needs a crate cube with a lid cube as its child. After two frames, so the combine has run, it checks two things: the crate's Renderer is enabled, and its MeshFilter's sharedMesh holds 2 * 8 vertices. That count only works if both cubes are merged into the crate's own filter, so it rules out the version that drops the parent's geometry. The existing EnableRenderersTurnsChildRenderersBackOn test must still pass, so the fix should treat the parent's renderer separately and leave child handling alone.

For the tank, AttackerPlayer probably does not gate controls.Shot() on shotDelay, or the gate is reset on every request. The test sets shotDelay to 0.5 and holds a touch. It runs 0.6 s, calls Shot twice and expects a single OnShot. Then it runs another 0.6 s and expects the second shot to fire, which shows the cooldown both blocks shots and clears again.